Every public member of the partial class Session is tied to ISession one by one through its own Implements clause. As a result, each Session signature has to match its ISession declaration exactly, or the build fails. Meanwhile ISession marks its optional parameters only with an attribute, not as real VB optional parameters. The Session members should become ordinary public members that are not bound to ISession member by member. ISession should declare its optional parameters so that callers can leave them out. This should make the interface and the class easier to change apart from each other.

Today each Session member across the partial files ends in an Implements ISession clause naming its matching member: NutzArt, ProtokollSchreiben, Einlesen, DateiAbholen, Verzeichnis, the MenüEDialog family of properties, SessionAnmelden and the rest. Each body builds a Static name array, calls a ClntOrbHelper routine with CheckRef and the server-side method name, and turns a PCSVBException into a COMException. That forwarding is fine and I am leaving every body exactly as it is.

The friction is in the binding. ISession declares parameters such as dLetztesLogin, nMandant, sIK, bTest, sStrukturTabelle and dZeitpunkt with the Optional attribute only. The Session methods, by contrast, use the VB Optional keyword with a default of Nothing. Because every member carries an Implements clause, the two declarations are locked together. Any change to optionality or defaults on one side forces the same edit on the other. Callers going through an ISession reference also cannot simply omit those arguments the way VB callers expect.

I am fixing this on both sides. In ISession, I am rewriting the attribute-only optionals as Optional parameters with a default of Nothing. The MarshalAs and DispId attributes stay in place, so the COM shape is described the same way. In Session, I am removing the per-member Implements clauses so the members are plain public methods and properties.

I considered adjusting each Session signature to match the attribute form instead. That would keep the class and the interface just as tightly coupled, and it would leave callers with worse optional-argument behavior. So I am not doing that.

Removing the clauses is not free. If Session is still declared with Implements ISession somewhere, the interface members are now unimplemented and the project will not compile. I need to look at where ISession is actually implemented and either move that mapping to one place or drop the class-level declaration, depending on how Session is exposed to COM. Whichever I choose, the members should still be reachable by the same names, and the DispIds on ISession should keep lining up with them.

The other partial files need the same treatment. I also need to check ProtokollSchreiben in ISession, whose dZeitpunkt still uses the attribute form at the point I last looked. I should search the project for any remaining explicit ISession member references.

Edge cases are mostly the ByRef optionals: dLetztesLogin in SessionAnmelden, AuftragsDatei in DateiAbholen and MandantenIK in Einlesen. A value the server writes into them has to keep reaching the caller, whether the caller passes a variable or leaves the argument out. Omitted optionals arrive as Nothing and are still passed to the helper, so the name arrays stay in step with the values.

Tests should cover several things. First, calling members both directly on Session and through an ISession reference, with and without the optional arguments. Second, checking that a ByRef argument comes back with the value written during the call. Third, confirming that a server error still surfaces as a COMException whose code is &H800A0000 plus the server's number. Finally, a check that the project builds with the interface mapping in place would guard against the missing-implementation risk.